On the certificate screens, leaving through Next, Back or a confirmed Cancel should close the dialog without the exit prompt appearing a second time. Today this only works if the Closing event fires after the click handler returns. Each screen should clear its prompt guard before requesting the close.

In this form's Cancel, Next and Back handlers, DialogResult (Cancel, OK or No) is set first, and only after that is _closing cleared and Hide called. The Closing handler prompts while _closing is true. The comment next to Next says the modal close raised by setting DialogResult only happens after the handler returns, so the current order works. I still don't want the flag to depend on when WinForms raises Closing. If Closing ever fires while DialogResult is being set, the user gets a second prompt or the close is blocked.

The fix is to clear _closing before setting DialogResult, and to do it the same way in every certificate screen. This is safer than changing how Closing checks its flag. Cancel should still clear the flag only inside the Yes branch, so answering No keeps the prompt active and leaves the form open with its data. A test should check three things. Next, Back and confirmed Cancel each return OK, No and Cancel with no second prompt. Back still calls SetBack(true). Declining Cancel leaves the dialog open.